Opening the Cases section can hang when the grid has no rows, for example when the status filter hides every case or there are none yet. The focus-restoring step should just give up when there is nothing to walk. Separately, adding a note from the Cases ribbon's Notes button should always open the note form for a new note, not in whatever mode an earlier note action left it.

After filling the data set, the load code tries to refocus the last selected case. It moves to the first row, compares its caseNumber with glbSelectedCase, then loops on MoveNext until it finds a match or an IsLastRow check stops it. With zero rows, GetRowCellValue on the focused handle probably yields Nothing, which CStr turns into an empty string, so no match is found. The exit check probably never fires on an empty view, so the loop spins forever. The smallest fix is to make the While condition also require gvCases.RowCount > 0. VB's And does not short-circuit, but both sides are cheap and have no side effects, so that is fine. I leave the existing fallback to the first row, and the IsLastRow ordering, as they are.

The Notes button sets glbSelectedCase and the description, then shows frmNoteAdd. It never says whether this is a new note, so a glbNoteNew value left over from another path, probably an edit, can leak in. I set glbNoteNew = True just before ShowDialog. Tests should open Cases with an empty or fully filtered list and check that it returns. They should also click Notes after an edit flow and check that the form starts as a new note.